The order list browse formats several columns with generic header types. The order number is treated as a plain number, the order type uses a generic type format, and the purchase and theoretical price columns use a general amount format. As a result these columns do not line up with how the same kinds of data look in other lists, such as the receptions list. The order number, order type and the four price columns should use the formats specific to each of them.

Right now the constructor calls Browse.AutoFormat.ForceFormat for each column. It passes FormatHeaderType.Numerique for bColumnCdeNoCom and FormatHeaderType.Type for bColumnCdeType. It passes FormatHeaderType.Montant for bColumnCdePa, bColumnCdePaRest, bColumnCdePaTheo and bColumnCdePvTheo. These are broad categories. An order number is an entity code, not an arbitrary integer. The order type has its own set of values, and the purchase and sale prices are prices rather than generic amounts. The receptions list is moving to the specific types: Code_Ent for entity codes, a reception-specific type, and Prix for prices. I want the orders list to match it, so that alignment, precision and headers look the same across both lists.

So I use Code_Ent for the order number, TypeCde for the order type, and Prix for the four price columns. The Magasin format on bColumnCdeMag stays as it is, and so do the alias strings "e" and "m". Those strings still need to match the query aliases. I need to check that Code_Ent, TypeCde and Prix exist in FormatHeaderType. I also need to check that Prix handles values in the store currency the way Montant did, since the multi-currency rights check that follows probably interacts with these columns. A test should pin down that each column gets the expected header type, and that prices display with the price precision.